The workspace CSV utilities refer to column types by names like Number, BigNumber, CurrencyNumber, Date, Time and String. These do not match how the model library names its column types, which use a measure prefix (KF_) and a dimension prefix (NOKF_). As a result, the code no longer lines up with the library. Types read from a CSV header's type codes should be ones the workspace editor actually lists, and values of date, time and floating-point columns should still be converted on export. Anything else leaves imported columns with types the rest of the workspace cannot recognise.

Today, when header type codes are parsed, each code is mapped to a column type. "i" becomes Number, "n" becomes BigNumber, "c" becomes CurrencyNumber, "d" becomes Date, "t" becomes Time, and "s" or any unknown code becomes String. The codes also set IsMeasure and IsMeasurePossible. Later, the value-formatting routine checks the column's Type.GenericValue with Equals against Date, Time and BigNumber. For rows after the first, it turns Value2 serial numbers into dates and times through FromOADate, and it parses floating-point values.

These friendly names do not follow the library's naming. The workspace editor fills its dimension type list with CreColumnType values whose names start with "NOKF_". It fills the measure list with values starting with "KF_". It then looks up labels under "lbl.wsp.coltp." plus the lower-cased name. Apart from the blank entry inserted at the top, a type with neither prefix would never show up in those lists. The same mismatch is being fixed across other files, such as the event type and axis enum names, so this file has to follow suit or it will not build.

I'll map straight to the library's own members. "i" becomes KF_INTEGER, "n" becomes KF_FLOATING_PT, "c" becomes KF_DECIMAL, "d" becomes NOKF_DATS, "t" becomes NOKF_TIMS, and strings and the default become NOKF_CHAR. I'm choosing this over a private alias layer or a translation table, because the editor already enumerates the real members by prefix, and a second vocabulary would only drift again. The prefixes also agree with the measure flags already set here. The three measure codes get KF_ types and IsMeasure true. Date, time and string get NOKF_ types and IsMeasure false.

The conversion checks must be updated together with the mapping. If the mapping writes NOKF_DATS but the check still asks for Date, dates would quietly stop being converted. So the date, time and floating-point branches switch to NOKF_DATS, NOKF_TIMS and KF_FLOATING_PT in the same step. The currency case keeps its fixed 3 decimals and length 17. The comment ties those numbers to the three-decimal limit GetFormat uses to tell currency from big number. GetFormat probably needs a look, to make sure its own type references are consistent with KF_DECIMAL and KF_FLOATING_PT. The header row is still skipped through the iRowIndex > 1 guard.

A test should feed a header with each code, plus an unknown one, and assert the resulting type and measure flags. Every type should fall into the KF_ or NOKF_ group that matches its IsMeasure value. It should also check that a row-2 date value such as 45000 in a NOKF_DATS column comes out in the CSV date format, that time serials are converted for NOKF_TIMS, and that the header row passes through unchanged.